Several local variable names in the Worksite integration code are misleading or unclear. In the folder lookup code, a variable is called `naughtyShortcut` when it just holds a folder shortcut. In the database-deduplication loop, the loop variable is named `databaseToRemove` even though each name is being added, not removed. Names like these make the COM-handling code harder to read and review, and reviewers can misjudge what the code does. The wanted outcome is plain, descriptive names that match what each variable holds. Behaviour must stay exactly the same.

In this file, the method that builds the profile search first collects database names into a `Manage.ManStrings`, adding each one only if `dblist` does not already contain it. The loop variable is called `databaseToRemove`, which reads as the opposite of what happens, because every name that passes the filter is added. Further down, the subfolder walk keeps an `IManFolderShortcut` in `naughtyShortcut`. The code casts `subFolder` to that type when the object type is `imFolderShortcut` and reads `TargetType`. It resolves the shortcut only when the target supports `imFolder`, and the finally block final-releases the variable. Nothing about the shortcut is "naughty". The name is unclear and says nothing about its role.

I am renaming `databaseToRemove` to `databaseName` and `naughtyShortcut` to `folderShortcut`. I am choosing this over adding comments to justify the old names, because the names themselves are what mislead. I keep the rename strictly local. Every use has to be updated together: the declaration, the cast, the `TargetType` read, the `Resolve()` call, and both the `IsComObject` check and the `FinalReleaseComObject` call in the finally block. If I miss any one of them, the file will not compile. If I reuse an existing name, one variable will shadow or clash with another. The null initialisation, the release order and the "only the last iteration is released" behaviour all stay as they are. Sibling files in the Worksite namespace are getting the same kind of cleanup. They include things like `worksite` to `workspace`, `phDb` to `ipManDatabase`, and the IManFolder spelling in doc comments, so the naming stays consistent.

Because this is a pure rename, there is nothing new to test. The existing tests for deduplicating database names and for resolving folder shortcuts should still pass unchanged. A clean build confirms that no reference was missed.